On this screen, the print preview and print menu items do nothing, and the templates are not offered from its context menu. When a template is filled from the grid, the employee, last punch, last mode and punch count fields pick up values from the wrong columns. Printing from this screen should use the active template and fill it with the right data.

The two print handlers, menuItemPrintPreview_Click and menuItemPrint_Click, have empty bodies, so clicking them does nothing. The constructor calls LoadData but never builds the template menu on contextMenuStrip. I am going to hand both actions to Template, passing GetTemplateActiveFullname(): PrintPreview for the preview, and Print with false for printing, matching how other screens probably do it. I will also call Template.CreateMenu(this, contextMenuStrip) after LoadData. The designer needs to attach contextMenuStrip to cDataView, or right-clicking the grid will not show that menu.

The template field lookup reads cells by index. It maps #pracownik through #liczbaOdbić to cells 1 to 4, and those indexes no longer match the grid's columns. The correct cells are 2, 3, 4 and 7. #numer stays on cell 0. I should check these indexes against the column order set when the grid is built, and keep them in step if the columns are reordered. A test should fill a template from a known row and check that each field gets the value from its own column.